The HabitatLayer methods that build habitat suitability maps, one from the HSC curves, one from the habitat criteria, and GetData01 for the duration window, use locals named num, num2, num3, flag and array. Because of this it is hard to tell an elevation bound from a loop step, a product from a window index, or what a boolean means. That slows review and invites mistakes when the duration and tideline logic needs attention. I want these locals to have names that say what they hold. Every computed map, NaN marking and min/max value must stay exactly the same.

In the HSC-based method, two doubles start at double.MinValue and double.MaxValue, leaving the range open. If a curve with iParam == -3 exists, they are replaced by the smallest and largest X of that curve. Each cell whose bottomElevation falls inside that range gets the product of every habitat layer's value from HSC_Series, and a product of zero or less becomes NaN. The criteria-based method takes the same bounds from vMin and vMax of the -3 criterion. GetData01 walks back from TimeIdx to find where a Dur2 or Dur1 window starts, checks the tideline, and then tests the depth and level across the window of every cell whose water depth is at least Model.HOFF. All of this runs on num, num2, num3, num4, num5, flag and array, so the reader has to work out what each one means from how it is used.

My plan is a rename only. The elevation bounds become elevMin and elevMax in both map methods. The integer passed by ref to HSC_Series and HabitatCriteria_Series becomes isavehsc, and the running product becomes product. The jagged result of HSC_Series becomes hscMap. The float array passed by ref to HabitatCriteria_Series becomes thicks. That name is my best guess from the call, and I should check it against what the method writes into the array. In GetData01, num becomes dur, num2 becomes step, num3 becomes endStep, num4 becomes startStep, num5 becomes n, and flag becomes windowFails. The comments that mention flag need to say windowFails so they keep matching the code. I leave array2 in the criteria method alone for now, because it is only assigned there.

I could also pull the repeated m_model.HabitatModule.HabHSC[i] lookups into locals, or fold the two elevation-range searches into a shared helper. Both would change evaluation shape, and the second would touch two methods with different sources (HabHSC curve data versus HabitatCriteria vMin and vMax). Keeping this purely lexical means every comparison, every ref argument order and every loop bound stays byte-for-byte the same in meaning. That is what makes it safe to review.

I need to watch the edges of scope. The names must not collide with fields, with other locals or with loop variables already in those methods, such as i, j, k, l, index, list, LM, WDepth and WCVal. In GetData01, step is reused in three roles: the backward walk, the tideline forward scan, and the per-cell scans that end with "step > endStep" deciding suitability. It is also set to -1 for cells shallower than Model.HOFF. A single name has to fit all of these, and "step" does. n must still be declared before its for loop because it is read after the loop. The comparison "n > list.Count" in the tideline check looks odd to me and needs its own look. I do not change its semantics inside a rename. The ref arguments must keep their positions, since a swapped name there would compile and silently misroute data.

Nothing outside this file should need to change, because every renamed identifier is a local. The public members (GetData01, hy, m_min, m_max, m_ready, TimeIdx) keep their names. BuildWCList and ReadTideline are called with the same arguments in the same order.

A test should pin behavior, not names. For a fixed model and TimeIdx, hy, m_min and m_max should be identical before and after, including which cells are NaN. The cases to cover are an HSC set with and without an iParam == -3 curve, so both the open range and the curve-derived range are exercised. For GetData01, the cases are a window that reaches the first step, one where Dur2 is zero so the Dur1 window is used, one where the TideLine file exists, and one where it does not. Cells below Model.HOFF should stay unsuitable.